In the goodness-of-fit class, the alpha statistic is currently computed as the correlation between the simulated series and the error series. It should be the correlation between the observed series and the errors. Today the value is wrong in every method that reports it, which misleads anyone reading those fit diagnostics.

In three places the class follows the same pattern. A loop builds lSim, lObs and lErr. Then rho is set to GoodnessOfFit.R(lSim, lObs), and alpha is set to GoodnessOfFit.R(lSim, lErr). After that come the means of observed and simulated values and the RMS of the error. Alpha is meant to describe how errors relate to the observed values, so pairing lErr with lSim is the bug. The error series is probably derived from sim and obs, and correlating it with sim answers a different question. The fix is to pass lObs instead of lSim to R in each of the three spots and leave rho, the means and mu_err as they are.

The same line appears three times, so I have to fix all three copies, or the methods will disagree with each other. Folding the shared logic into one helper would be cleaner, but that is a larger refactor than this fix needs. A test should use a small hand-built series where R(obs, err) and R(sim, err) clearly differ, and check that each method returns the former as alpha. Any reports or stored results that depend on alpha will shift and probably need a look.